We want to add the RollingBall ball puzzle game alongside FlappyBird in the same project. It needs its own home-menu manager class, and that manager would have the same short name as FlappyBird's menu manager. Today that clash breaks the build. Both games should compile side by side, and the existing FlappyBird scene and tests should keep working unchanged.

The FlappyBird tests look up the menu with Object.FindObjectOfType<MenuUIManager>() and then read contentTp and currentSelectBird. The FlappyBird scene builder creates it with Add<MenuUIManager>("MenuUI"). Both refer to the unqualified global name. RollingBall's home page also needs a component called MenuUIManager, with tweens and yellowBallTrans, and its scene builder writes home.AddComponent<MenuUIManager>(). Two global types with one name cannot coexist.

I'll move FlappyBird's manager into a FlappyBird namespace and leave RollingBall's unqualified. That keeps the new game's code plain and touches only a few FlappyBird references. Renaming the class would be the other route, but a namespace keeps the type name intact and groups the game. Every FlappyBird reference then has to be qualified: the scene builder's Add<FlappyBird.MenuUIManager>, and the three FindObjectOfType calls in these tests. Anything else in FlappyBird that names MenuUIManager probably needs the same treatment and should be searched for. The existing assertions already cover it: the content order 6, 7, 1, 2, 3 and the selection moving to 7 and then back to 1.